The loop that builds the per-address rows in the details grid uses leftover numbered local names, such as rowDefinition1 and rectangle2. Nothing in this loop explains the numbers, so a reader cannot tell what each element is for. The thin grey line drawn at the top of each row is an item separator. The names should say that, so the code is easier to read and maintain. The UI should look and behave exactly the same.

Inside the foreach over hashSet, the code adds an Auto-height RowDefinition to Grid_Details. It then creates a 1-pixel Rectangle filled with RGB 201,201,201, with a top margin of 3. The rectangle is placed in the last row, starting at column 2 with a column span of 999, aligned to the top, and added to the grid's children. After that it builds the TextBlock for item.AddressType. The locals are named rowDefinition1 and rectangle2, and nothing in this loop body explains the numeric suffixes. They are probably copy-paste remnants. The rectangle is really a visual separator between address entries, so its name should say that.

I'm renaming only. rowDefinition1 becomes rowDefinition, because there is no second one in the loop body. rectangle2 becomes itemSeparator, which describes its role better than a generic name like separator. I'll keep every property value and the order of the calls, so the layout is unchanged. I considered pulling the separator construction into a helper method, but this task only needs clearer names, so I'll hold off. Since these are locals scoped to the loop body, no other file should be affected. I still need to check that nothing else in the same scope already uses these new names. No behaviour changes, so there's nothing new for a test to pin down. At most, a quick visual check that each address row still shows its grey top line.